When the wizard builds the cube structure automatically, each table's non-key, non-measure fields go into one dimension. That dimension is not named after its source table, so the result is hard to read. Each auto-created dimension should carry its table's name.

Today AutoStructure walks the fields of each cube table. Numeric non-key fields of the fact table become measures through CMAddMeasure. The first other field of a table goes through the list item's CMAddHierToNewDim, and I take the new dimension from li.Hierarchy.Dimension afterwards. Later fields of that table are attached with Manager.AddHierToOLDDim. The dimension's name is whatever that list-item command picks, so it does not reflect ct.TableName. The code also has to check li.Hierarchy for null, because the dimension might not have been created.

I'd rather create the dimension up front with Manager.AddNewDim(this, ct.TableName) and then treat every field the same way through AddHierToOLDDim. That removes the special case for the first field and the dependence on CMAddHierToNewDim's side effects. No other file changes. AddNewDim already exists on Manager, taking a name, and I still need to look at how it handles a name clash with an existing dimension. A test should check that each table with hierarchy fields yields exactly one dimension named after the table, holding all its non-key, non-measure fields.